Several UI tests guard their dialog handlers by hand so each dialog is acted on only once. Some use a HashSet of forms, one uses a boolean flag. The guard is copied from test to test and easy to get wrong. Tests should get this "act once per dialog" behaviour from a single shared helper in the test base.

Right now three of the tests set OnDialog to a lambda that first runs `if (!handled.Add(dialog)) return false;` against a local HashSet of Form, then does its work. The handler probably fires more than once for the same open dialog, and without the guard it would type into fields or click btnSave again. The company list test uses a `saved` flag instead. That flag stops after the first dialog overall, not once per dialog, so the intent is only implied. I'll add a protected static helper to the base class. It takes the per-dialog action and returns a wrapper that holds its own HashSet and evaluates `handled.Add(dialog) && act(dialog)`. Short-circuit evaluation matters here: on a repeat visit it returns false without calling the action, which matches the old early return.

Each test then wraps its existing lambda and drops its local set or flag. The lambda bodies and their true/false returns stay as they are. For the company test, switching from the single flag to per-dialog tracking is fine as long as only one dialog opens there. The behaviour to pin down is unchanged: one edit and one save per dialog, and the `seen` lists keep their current entries and order.